The shelf list's compact mode can show the last-read date, the auto-bookmark progress and the file size together in one label, but no test covers how these are joined. A wording, rounding or separator regression would go unnoticed, so I want that combined label pinned down.

With bListCompact on, the catalog packs the per-book details into the item's strLastRead string. When bListShowAutoPos and bListShowFileSize are also on, the progress and size are appended to the date. The other shelf-list tests don't exercise this combination. I'll add a test that writes a book of 1024 "あ" characters, which is probably 2048 bytes in the encoding the reader uses. It sets bookitem_bookmarkauto to 512 and the last-read date to 2006/10/10. That makes the expected percentage 25% and the size 2KB, both round numbers, so no rounding question muddies the assertion.

The test should assert the whole string exactly, "Last:06/10/10 / Mark:25% / 2KB". That pins the two-digit year format, the " / " separators, the order of the fields and the KB unit all at once. I'll reuse what the other tests in the class do: build the settings with Shelf, create the file with WriteBook, open the catalog with OpenCatalog and read the first item through ShelfList. I'll close the catalog afterwards, as the other tests do.